The shared utility class has misspelled public names: the time-scale and shoot-delay constants are spelled "VAULE", and the watch-gold helper is spelled "CosetWatchGoldTimes". They should be spelled correctly so the code reads clearly and is easy to search. Gameplay values and behaviour must stay exactly the same.

Right now Utils exposes VAULE_TIME_SCALE (1f) and VAULE_SHOOT_DELAY (0.1f), and CosetWatchGoldTimes returns an ObscuredInt. The item-effect code reads both constants in three places. CoreData resets Time.timeScale and shootDelay from them. The shoot_rate cases scale the delay by (1 - 0.01 × value), and the add_speed cases scale the time scale by (1 + 0.01 × value). The misspellings are only a naming problem, but they spread to every caller.

I'll rename the members outright rather than keep the old names as obsolete aliases. The callers are probably all inside this project, so aliases would only keep the typos alive. The values and the method body stay as they are. Every reference has to be updated in the same step, and the compiler will catch any I miss. Callers of CosetWatchGoldTimes still need a look. I should also check for any string-based or reflection lookup of these names, because the compiler won't flag those. A test should confirm that the time scale and shoot delay, both after reset and after applying shoot_rate and add_speed effects, come out the same as before.